After a script run fails with an error, the script engine still looks as if a script is running, and the next run can start out already carrying the earlier run's errors. A finished run, whether it succeeds or fails, should leave no executing thread recorded, and each new run should begin with no leftover errors.

Right now the executing method records the current thread in thScript so that TerminateScript, SuspendScript, ResumeScript and StopScript can reach it. It only sets thScript back to null after the try/catch. The catch fills seScriptErrors[0].Message and rethrows, so on an error that reset never runs. The stale reference then points at a thread that is no longer running the script, and it lingers into later calls. Moving the reset into a finally block clears it on success and on the rethrow alike. That is simpler than adding a second reset inside the catch, and it also covers any other exception path.

The async launcher already resets bScriptStopping. It should reset seScriptErrors the same way, so errors left from a failed run don't look like errors of the new one. Any code that reads seScriptErrors probably has to handle null, which still needs a look. Tests should check that thScript is null after a run that throws, and that a fresh run begins with seScriptErrors null.